On the import wizard pages, clicking Next (or Prior) closes the page even when validation refuses the input: the warning box appears, then the dialog goes away anyway. This happens when a page is shown modally, as the wizard really runs it. When validation fails, the page should stay open so the user can fix the entry. The tests should also check this on a page shown with ShowDialog, because today they pass only because the page is not shown modally.

In frmBase, both butNext_Click and butPrior_Click set Me.DialogResult = DialogResult.Yes before calling BeforeButtonClick. The comment there says that on a modal dialog any non-None DialogResult closes the form after the handler runs, whether or not the event is raised. So a refused Next still ends the dialog. I will drop those assignments. I still need to check that the ClickNextButton and ClickPriorButton handlers, or Helper.Start, set a result themselves on the success path, so valid navigation still closes the page.

The current tests missed this. They open the page with ModalDriver.Show and then assert DialogResult.None. Outside a modal loop, that only shows the property value, not whether the page closed. I want each test to run the real ShowDialog. The test's actions will run as the driver's handler inside the modal loop. A helper will then schedule a one-shot timer, 300 ms later, that sets Abort. ShowDialog returning Abort then proves the steps left the page open. Any other result means the page closed itself. The delay lets the loop process the driver's following ticks, so message boxes raised by the steps are still answered and recorded first.

For frmSQLServer1, every action moves into the step: the empty-field clicks, the wrong-password Next, and the later good-password test. The assertions then run after ShowDialog returns. Messages 0 to 2 are the missing-entry prompts, message 3 starts with the login failure, and message 4 reports the successful connection. info.List must still be empty at the end. The Excel2, Text1 and Text2 tests change the same way.